Once an upload of run records is cancelled, uploads in the same session no longer work: every later start is cancelled at once, because the cancellation state outlives the upload it was meant for. A failed upload also leaves the progress bar showing and the command disabled. On cancellation, listeners to NewRunDataReadEvent get a payload with null run data. What is wanted: each upload can be cancelled on its own, a failure returns the UI to idle, and only real runs are published.

Right now the view model holds a single readonly `_cancelTokenSource` that is created with the instance. The start command passes its token to `Task.Run` and to `UploadRunRecords`. After `CancelOperations` cancels it, it stays cancelled, so every later upload starts already cancelled. I'll make the field non-readonly and create a fresh `CancellationTokenSource` each time an upload starts, just before `Task.Run`. I could try to reset the old source instead, but a cancelled source can't be reused. I'll also set `ProgressValue = 0` at the start. The comment I'm adding says showing the bar at 0% disables the command, so that guards against a second start while one is running and overwriting the field. The command's can-execute logic probably keys off `ProgressValue`, and I still need to check that. The old sources aren't disposed, which I can live with for now.

In the catch block of `UploadRunRecords`, the exception is published but nothing resets the UI. I'll report a `ProgressState` of 1 of 1, the same way the cancellation path already hides the bar and re-enables the command. That report carries no `Item`. `UpdateUploadProgress` currently publishes `NewRunDataReadEvent` with `state.Item as RunData`, so both cancellation and failure reach subscribers as null. I'll publish only when `state.Item is RunData run`. The progress value and status message still update either way.

Tests should cover three things. First, a cancel followed by a new start really runs the second upload. Second, an exception ends with the bar hidden and the command enabled again. Third, no `NewRunDataReadEvent` with null data is published on cancellation or failure.